In the bidirectional dictionary's method that adds a key/value pair only if neither side already exists, the local variables are named `res` and `res2`. These names say nothing about what they hold. I want clearer names so readers can tell at a glance which side of the mapping matched, with behaviour left exactly as it is.

Inside the lock on SyncRoot, this method first looks up the key in Direct. If the key is found, it returns a pair of that key and the stored value. Next it looks up the value in Back, and if that is found it returns the stored key paired with the given value. Otherwise it assigns through this[key] and returns a default KeyValuePair. The temporaries `res` and `res2` hide the fact that one holds an existing value and the other an existing key, and the "2" suffix suggests they are two of the same kind when they are not.

I'll rename them to existingValue and existingKey. I'm not restructuring anything: the lookup order, the lock scope and the return values all stay the same. I'm also keeping the separate declarations rather than switching to inline out variables, which avoids depending on the project's language version. This is a local rename only, so nothing outside the method has to change. Existing tests of the conflict and insert paths should still pass unchanged.